The hideout's crafting screen lets players craft gear from recipes, break equipment down and build land sail and artillery parts. It offers no way to upgrade the helmets, armour and weapons the raiders own. Players should be able to pick any of these that is not yet upgraded, whether worn by a raider or stored at the hideout. They should see who holds it, its current stats with the bonus an upgrade would add, and the plastic, leather, cloth and steel it costs against the hideout's stock. They should then pay to upgrade it. The upgrade must be refused when resources run short.

Today `CraftingScreen.Open` fills three grids: recipes, break-down and schematics. Each has a "none" label, and recipes also get a selection panel with a craft button. Items already know how to be upgraded through `UpgradeItem`, but nothing in the organisation window reaches it. Also, `UpgradeItem` takes the resources from the hideout without checking that the hideout has them. So the gap is a fourth section on this screen that lists the candidates, shows the selected one and guards the payment.

For candidates I gather every helmet, armour and weapon equipped on `Lists.PlayerUnits`, plus the organisation's stored helmets, armour and weapons, and keep only those with `isUpgraded` false. Selection needs care. After an upgrade the item drops out of the grid, but I want it to stay selected so the panel shows its new stats. So I test whether the selection is still owned against the full owned list, not the filtered one, and only fall back to the first candidate when it is gone. In that upgraded state the panel drops the "(+bonus)" suffixes and the cost lines, and the upgrade button is hidden.

The screen already has a box-and-panel pattern, and `ModificationBox` and `ModificationPanel` already cover a name, a description, a select highlight and a stat text array. I reuse them instead of adding prefabs. The box shows the item name and its holder, either "equipped: owner" or the hideout. The panel shows hit chance and damage for a weapon, and armour and hit points for a helmet or armour. After those it lists each nonzero cost with the hideout's stock in brackets. The unit portrait is hidden, because it does not apply here.

The cost has to match what `UpgradeItem` actually deducts, so I keep a small table beside it. Helmets and armour each use their own plastic, leather and cloth constants. A weapon uses `weaponUpgradePlastic` and `weaponUpgradeSteel` but, as `UpgradeItem` appears to, the helmet's leather constant. I mirror that in the table, because the displayed cost and the check must agree with what is actually taken. I could add the affordability check inside `UpgradeItem` instead, but it probably has other callers that expect it to pay unconditionally. A screen-side check is less risky. When resources are short the button is greyed through `ToggleButtons`, with a not-enough-resources tooltip. Clicking it anyway plays the cancel sound and changes nothing. `GameText` needs the strings I use (equipped, hideout, upgrade, notEnoughResources and the stat and resource names), which still need a look. The scene needs the new grid, panel, button and none label wired in.

An edge case: the hideout comes from `Lists.PlayerBaseList[0]`, as elsewhere in this screen's context. If there are no candidates, the none label shows and the panel hides. That happens unless the selection is a just-upgraded item still owned, in which case the panel stays up without a button.

A test should put a helmet, an armour and a weapon in hideout storage with a known stock. It should then click each box and the upgrade button. It should check that stats rose by the `GameData` bonuses, that the exact resources were deducted, and that the panel shows the new hit points. It should check that upgraded items leave the grid. Finally it should check that the armour is refused once plastic is short, with the item not upgraded, the stock unchanged and no exceptions raised.